In the branch for timed player-kill tasks (PlayerKillWithTimeAndNum), the local variable holding the parsed target value is called `nesTargetValue`. The name is unclear and hides that the value is a time limit. It should be renamed so readers see what is compared against `PlayerKillWithTime`. Behavior must not change.

In the branch for `TaskExcuteType.PlayerKillWithTimeAndNum`, the code reads `TaskCtr` from the context and parses `excuteTemplate.TargetValue` as a float with the invariant culture. It then checks whether `taskCtr.PlayerKillWithTime` is greater than that value. If it is, it clears `excuteStatus.TargetValue` and sets `TargetNum` to 0. So the parsed number acts as a time limit: once the elapsed kill time goes past it, progress resets. The name `nesTargetValue` is unclear and says nothing about that meaning.

I am renaming the variable to `timeLimit` and leaving the parse call and the strict greater-than comparison exactly as they are, so behavior stays the same. The variable is local to this block, so no other code has to change. I am not adding a test. If one exists, it should still show a reset only when the elapsed time is strictly above the limit.